When a guest is greeted correctly but every seat is already taken, the game throws. It indexes the chairs with -1. A full room should not crash play. The guest should still count toward the score, then walk out through an exit instead of heading to a chair.

Right now GreetedCorrectly takes the result of SeatAllocator.instance.AssignSeat() and uses it directly to index chairs. The existing comment already notes that AssignSeat returns -1 when every seat is taken, so a full room means chairs[-1] and an exception. The guest never gets a destination and never gets its timer started. I'll check for a negative seatIndex and, in that case, pick a random entry from SeatAllocator.instance.exitPositions as the point to walk to. Then GoToPoint and timerOn = true run the same way as for a seated guest. I'd rather branch here than change AssignSeat itself, because callers and tests rely on its -1 signal.

I still need to check that code reading seatIndex later, such as seat release on leave, tolerates -1. I should also confirm exitPositions is never empty in a scene, since Random.Range would give an out-of-range index on an empty array. The test should fill every seat by calling AssignSeat until it returns negative, then press the correct greeting. It should assert the score goes up, the portrait hides, the guest is gone after a short play, and no strike is added.